The partial files that make up the XLBJDInfo quotation page in BraraRia.Records do not build together cleanly. They carry stale or unresolvable using directives. They also disagree on some shared member names and declarations. The page needs to compile again as one class, without the dead imports, so it can be maintained.

This file opens with a block of using directives: BraraRia.N_COMMON.Assstr, N_PUBLIC.AssIns, the N_COMMON.CommonDbOpt pair, N_WORKFLOW.CommonWorkFlow, N_COMMON.ComStaticData, N_MISPRO.Ins and N_COMMON.Control. Across the sibling partials of XLBJDInfo, similar imports from N_PUBLIC, N_WORKFLOW and other namespaces are being dropped. That suggests they either no longer resolve or are unused. Extra imports can also make a short type name ambiguous, as seems to happen elsewhere with TableCache, which now needs qualifying as N_MISPRO.TableCache. I'll delete this file's block and keep System.Web.UI, WebControls, BraraRia.N_MODEL.Page and the System.Data and Cryptography imports.

I'm not rewriting the body. Removing imports is the least risky route. I still need to check that nothing in the file relies on a type from the dropped namespaces, and fully qualify any that do. The same effort renames totalAmountBox to txtTJ, marks the class partial and adds a Page_Load wiring InitPage. Since this file must compile against that, the real check is a clean build of the page.